Building the log string for a workflow message throws a NullReferenceException when the message's JobProperties is null. The method's own doc comment says it throws in that case. Logging should never be the thing that fails. A message with no job properties should still produce its log line, with the count shown as empty, so the rest of the processing and diagnostics keep working.

GetBodyLogString builds one interpolated string from WorkflowName, NodeName, JobId, JobStatus, JobProperties.Count and NextStepName. It reads this.JobProperties.Count directly, so a null JobProperties throws before anything is logged. The summary comment states this behaviour outright. The other fields are interpolated values, and a null one just renders as empty. JobProperties is the only place where the method dereferences a member.

The smallest fix is the null-conditional operator: this.JobProperties?.Count. It yields a null int?, which interpolates as an empty string, so the segment reads "JobProperties.Count= | " and the line format stays the same. I could print 0 instead with a ?? 0 fallback. But that would make "no collection" look the same as "empty collection", and the empty value is more honest in a log. The doc comment should now say the method logs an empty count when JobProperties is null. I don't need other changes, though callers may deserve a look to see whether they expect the exception. A test should build a message with JobProperties set to null, check that GetBodyLogString does not throw, and check that the result contains "JobProperties.Count= | ". A second test should check that a populated collection still shows its real count.